Deleting the company that is both the default and the currently active one leaves the control record and the in-memory settings still pointing at it. The app then tries to open a company that no longer exists. After such a delete, no company should be default or active, and the remaining companies should still be listed.

Right now DeleteCompany only calls company.Delete(), which removes the company's bank accounts, transactions and chart of accounts. Nothing touches AFIcontrol or tblControl. So DEF_COMPANY keeps the deleted id. The singleton also keeps DefaultCompanyId, DefaultAccountId, ActiveCompanyId and ActiveAccountId, plus their names. On the next start, or when the company form opens, the app looks for a company that has gone. My fix is to reset these values inside DeleteCompany after the delete, rather than leaving it to each caller. Then every path that deletes a company gets the same cleanup.

Default and active are separate states, so I check each against company.CompanyId on its own. Only the one that matches gets cleared. The account ids go to zero as well, because an account can't outlive its company. For the default I also write 0 to DEF_COMPANY in tblControl (SYS_ID 0), since that is what persists across runs. The active state lives only in memory, so it just needs resetting.

The test sets up several companies. It makes a temporary one default and active with a default account, then deletes it. It should assert that DEF_COMPANY reads "0", that all four ids are zero, and that LoadCompanies still returns the other two rows.